The generated field helper classes in the HelperClasses namespace, such as the ones for ConsolidatedTaxCode, CustomList, CustomListValue and DataValidation, reach the model info provider through a fully qualified name that does not match where ModelInfoProviderSingleton is declared. As a result the domain project does not build, and no query code that filters or sorts on these fields can be used. Every field property should again resolve the provider under its real namespace and return the same fields as before, so the build succeeds with no change in query behaviour.

Each static property on these helper classes, for example ChangeCtr, RecordId, SeqNum, TaxCodeElementRecordId and TaxCodeOwnerRecordId on the consolidated tax code class, has a one-line getter. The getter calls GetInstance on ModelInfoProviderSingleton, casts the result to SD.LLBLGen.Pro.ORMSupportClasses.IFieldInfoProvider, and calls CreateField2 with the matching FieldIndex enum member cast to System.Enum. Nothing is cached, so every read builds a new EntityField2. The getter names the singleton as VALNEVIK.Brivodex.Domain.LLBLGen.ModelInfoProviderSingleton, which is a name in the parent namespace. It does not name the HelperClasses namespace that these classes themselves sit in.

The problem is only name resolution. The singleton is probably declared in VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses, so the parent-namespace qualifier points at a type that does not exist there. Every getter in every one of these classes repeats the same qualifier, so the failure appears everywhere at once. I still want to open the singleton's declaration to confirm its namespace before I edit anything, because the whole fix depends on that.

I will correct the qualifier to VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses.ModelInfoProviderSingleton and keep it fully qualified. Because the classes are already inside HelperClasses, the bare name would probably resolve too. However, the surrounding generated code fully qualifies everything, including the IFieldInfoProvider and EntityField2 types. Full qualification also keeps a same-named type in an enclosing or imported namespace from being picked up by accident. Another option would be to add some alias or forwarding type under the old parent-namespace name. I do not want that, because it leaves two names for one singleton and hides which one is real. Renaming or moving the singleton back is also possible, but that touches more code than fixing the callers.

Everything else in each getter must stay exactly as it is. That means the cast to IFieldInfoProvider, the CreateField2 call, the System.Enum cast that hands over the index, and above all the specific FieldIndex member each property passes. The comments warn that a mismatched member still compiles. Examples are TaxCodeElementRecordId versus TaxCodeOwnerRecordId, CustomListRecordId versus RecordId, and FinalHash, Hash and SeedHash. A bulk replace of the qualifier must therefore not disturb the enum arguments. Once the edit is done, I will reread the changed lines against the property names.

The same qualifier appears in the CustomListValue, CustomList and DataValidation helpers and in further helper classes beyond those, so all of them need the identical correction. I also need to search the rest of the project for other references to the parent-namespace name. Entity classes, factories or persistence code may probably use it too, and if any are left the build will still fail. If the code generator's templates produce this qualifier, they probably need the same correction, or a later regeneration will bring the problem back.

A test should first pin down that the project builds. Beyond that, for a sample of properties across these classes, a test should check that reading the property returns an EntityField2 whose name matches the property. TaxCodeOwnerRecordId should give the owner field rather than the element field, and Hash should be distinct from FinalHash and SeedHash. It is also worth asserting that two reads of the same property return separate instances, since the comments describe that uncached behaviour.